Frm_CompanyMas does not build. Its code reads the organisation tables through names such as Tb_OrgAC.Cin, Tb_OrgDIR.fin_name and Tb_OrgX.Org_Name, and compares against BrasatiaConstants.Checked. But those names are declared as loose TextBox and CheckBox controls, so the members do not exist. The screen also uses several things that nothing declares or resolves: a delegate type, the import-option dialog along with the choice it returns, and the XML structure business object. The form should compile and read and write the same columns as before, so the company master screen can be used again.

Right now the partial piece that collects the members no other piece declares gets five of them wrong. It declares Tb_OrgAC, Tb_OrgAD, Tb_OrgDIR and Tb_OrgX as WithEvents TextBoxes created with the form, and BrasatiaConstants as a WithEvents CheckBox. The callers do not use them as controls, though. They ask for members like Tb_OrgAC.Roc_Code, Tb_OrgAD.Off_Mail, Tb_OrgDIR.Dsc_Tot and Tb_OrgX.Enum_Index. A TextBox has no such members, so every one of those references fails. BrasatiaConstants.Checked happens to exist on a CheckBox, but BrasatiaConstants.Unchecked does not, and the callers want fixed values there, not the state of an unplaced control.

The callers read these as table column names, so I will make each of the four a small NotInheritable nested class holding one String constant per column the code names. The value of each constant is the column name itself. That is the only value that makes row and column lookups by name work. BrasatiaConstants becomes a nested class as well, with Checked as True and Unchecked as False. Keeping plain TextBoxes and adding extension members would be far more machinery for what are only names. I leave Tb_Roc as a TextBox, because nothing about it changes here.

Several other pieces are missing. The file declares _XmlStructureBll as XmlStructureMas_BLL, and that type name does not resolve from this file. I will qualify it as W23ACBLL.XmlStructureMas_BLL. Before doing that, I need to check whether the project imports that namespace anywhere, and whether some other type shares the short name. The code also needs a parameterless delegate named ch, probably for an Invoke call. It also creates an import-option form and reads Importtype from it after ShowDialog. I will add a nested Form class for that, with Importtype starting as an empty string. I put these in their own Partial Class blocks, the same way formAOC4 gets its FBE delegate and Frm_DateType dialog.

I need to watch a few edge cases. Org_Id appears in both Tb_OrgAC and Tb_OrgX, and Add_Name appears in both Tb_OrgAD and Tb_OrgX. That is fine because each class has its own scope. One column is called region; as a plain identifier it should not clash with the #Region directive. Removing WithEvents from the five names means any Handles clause that names them would now fail, so I will search the form's pieces for one. The header says the designer lacks these controls, but I will still confirm that no designer field or Controls.Add uses the same names as the new classes. For BrasatiaConstants, I have to check how callers compare against it. If any of them mixes it with a CheckState value rather than a Boolean, a Boolean constant would convert badly under strict options.

The column lists have to match the database schema exactly, including case. Examples are enum_cin_incorp, llp_end_yr and try_cur_books in Tb_OrgAC, and fin_pan and den_part in Tb_OrgDIR. I can only build them from what the callers ask for. If a caller names a column that none of these lists has, the build will say so, and I will add it rather than guess at columns nobody uses.

The first thing to test is that the form builds. Beyond that, a test should check that every constant in the four column classes equals its own name, because a typo there would point a read or write at the wrong column. It should also check that BrasatiaConstants.Checked is True and Unchecked is False. A new import-option dialog should report an empty Importtype until something sets it. A smoke run of the company master screen, loading and saving one organisation, would show whether the columns the constants name really exist in the data.